Doc comments across the solution refer to projects by bare numbers such as 009, 029, 004 and 015. Anyone reading the code without the internal numbering can't tell which project is meant. The comments should name the referenced projects by their actual project names so they are understandable on their own.

The summary on the rules-engine worker's Startup class says that 009 deploys the worker with startup parameters and that the model's twins are registered with 029's rule-based processor and simulation processor. Those numbers are internal shorthand. 009 is the Aldator.Modules.DigitalTwin.RulesEngine.Client project and 029 is Aldator.Modules.DigitalTwin.RulesEngine.ModelRuntime. Nothing in the code ties a number to a project, so the comment sends a reader looking for something they can't find. I'll spell out the full project names in place of the numbers. That makes the lines longer, but the meaning stays the same and the reference becomes searchable. A shortened name might be ambiguous with the other RulesEngine projects, so I won't use one.

The fix only helps if the numbering disappears everywhere. The same shorthand appears in the worker's program header, the client test fixtures, the rules-engine worker tests, the web service's continuous machine learning and simulation services, the message recording connector, and the web service test fixture. Each of those gets the matching project name: 004 becomes WebService.Api, 015 MachineLearning, 008 MLRetraining.Client, 023 MLRetraining.IgHost, 034 MessageRecording.Player and 038 MessageRecording.Client. Only comments change, so there is no behaviour for a test to pin down. A search for leftover three-digit references is the check I'll run afterwards.